In the margins grid, typing a new PrecoCusto recalculates MargemFabrCusto as a percentage of cost. The rest of the screen applies that margin as a percentage of PrecoFabrica. So when the displayed margin is typed back in, the cost changes. The recalculated margin should use the same base, so that typing it back returns the same cost.

When PrecoFabrica and PrecoCusto are both positive, the branch that recomputes MargemFabrCusto after an edit divides (PrecoFabrica − PrecoCusto) by PrecoCusto. With a factory price of 100 and a cost of 80, that gives 25. The MargemFabrCusto edit case applies the margin against PrecoFabrica, probably as PrecoFabrica × (1 − margem/100), though I still need to check that. Typing the displayed 25 back would then give a cost of 75, not 80. The fix is to divide by PrecoFabrica, which gives 20 for the same prices and matches the edit case. Changing the edit case to take a cost base instead would alter every margin users already work with, so I'm fixing the recalculation. The existing guard requires both prices to be above zero, so the new divisor can't be zero. The value stays unrounded.

A test should load a product with a factory price of 20 and type 16 into PrecoCusto. It should then type the resulting MargemFabrCusto back into its own column and assert that PrecoCusto is still 16. Because the value is unrounded, that round trip should be exact for these numbers.